The update view models have inconsistent local naming that makes the code harder to read. A local `InstanceHandler` is declared as `UpdateClientHandler`, in PascalCase like a type or property. The lambda handed to `ExecuteClient` and `ExecuteClientTask` names the update client `T`, which reads like a generic type parameter. A plain local is called `_updateViewModel`, which looks like a field. I want these locals and lambda parameters renamed to ordinary camelCase names that say what they hold, consistently across the update view models. Behavior must stay exactly the same.

In this file several methods build a fresh `InstanceHandler` from `App.ApplicationInfo` and call `ExecuteClient` with a lambda. These are the download path, the applicable-updates scan for the toast, the install path, and the custom notification lookup. Inside each lambda the client calls one method, blocking on `.Result` for the async ones: `DownloadUpdatesAsync`, `GetApplicableUpdatesDataAsync`, `ApplyUpdatesAsync` or `GetCustomNotificationDetails`. The handler local is always `UpdateClientHandler` and the lambda parameter is always `T`. `ShowGUIRestart` and `ShowUpdatesAppliedGUI` each pull the update view model from `App.Current.ViewModelLocator` into a local named `_updateViewModel`. They then read its `State` inside `Dispatcher.Invoke`, or set `State` and `UpdateResult`.

Nothing here is broken at runtime. The trouble is readability. `UpdateClientHandler` looks like a member or type name. `T` suggests a generic type argument, not the service client. The underscore prefix on `_updateViewModel` is the project's field convention, so a reader may go looking for a field that does not exist. That matters most inside the dispatcher closure, where it is worth knowing whether captured state is local or instance-level.

I'll rename the handler local to `updateClientHandler` and the lambda parameter to `client` wherever the pattern appears. For the view-model local I'll use `updateView`. The toast scan method already uses `updateView` for this same view model when it calls `updateView.GetFilterCriteria()`, so one name will then cover the object throughout the file. I considered dropping the locals and inlining `App.Current.ViewModelLocator.UpdateViewModel` at each use. That would repeat the lookup and change how the closures capture it, so a pure rename is better. I'm also not going to restructure the `.Result` blocking or merge the repeated handler setup. That would change behavior and belongs in its own piece of work.

Edge cases are mostly about scope. The new `updateClientHandler` must not collide with an existing field or local in the same method. `client` must not shadow anything already in scope in the enclosing methods. In the toast scan method `updateView` is already in use, so I only touch the handler and lambda names there, not that variable. In the two GUI methods `updateView` is new, so I should check that no field or local of that name is already visible there. Comments inside the lambdas need no edits, since none of them name `T`.

The same pattern lives in other update view models and should get the same names so the convention holds. One calls `ExecuteClientTask` for `GetApplicableUpdatesDataAsync` and `ExecuteClient` for `RestartSystem`. Another builds `UpdateClientHandler` for `GetInventoryDataAsync`. I'll rename those lambdas to `client` and that handler to `updateClientHandler`. Searching the project for `UpdateClientHandler` and `T =>` will confirm nothing else is missed.

Since this is a pure rename, the compiler is the main check. Beyond a clean build, the existing flows should behave as before. The download, scan, install and custom-notification calls should still reach the client with the same arguments. The install call should still pass the `IS_SCHEDULED_ACTION` dictionary in the scheduled branch. When no main window exists, `ShowGUIRestart` should still leave the view model at `RestartRequired` with `UpdateResult(0, 0, 0, true, 0)`, and `ShowUpdatesAppliedGUI` at `Updates_Applied_Successfully` with `UpdateResult(0, 0, 0, false, 0)`.